Stopping a camera while its background connection thread is still retrying can leave login, alarm or preview handles open: the thread keeps what it obtains after Close. Picture capture also reports success even when the SDK fails, so the form never shows "抓图失败". SDK initialisation is marked done even after it throws. Stopping should release everything, and failures should be reported honestly.

Today Close only sets threadStop when threadView is not null, then closes the handles it currently sees. The worker thread notices the flag at its next check, clears threadStop and threadView, and aborts itself. Anything it obtained between Close and that check, such as a login, an alarm handle or a real-play handle, is never released. The simplest fix that uses existing code is for the thread to call Close itself at each stop point, right after clearing threadStop and threadView. Because threadView is already null by then, Close will not set the flag again; it just tears down whatever handles exist. The path after the loop, which sets initOK from lAlarmHandle, needs the same treatment, but only when threadStop is set, so a normal finish keeps its handles. Waiting on the thread inside Close would also work, but it would block the caller for up to a retry interval.

Two smaller faults are next. The capture method sleeps 500 ms and then returns true whatever NET_DVR_CapturePicture returned; I'll return suc instead and keep the pause. The static init catch logs the error but still sets IsInit, so I'll return early from the catch. A test should delete the scene's full.jpg, click capture again, and expect the label to read "抓图失败".